When staff scan a student's QR code at a pickup door, the pickup screen behaves as if a tutor was scanned. There is no way to choose which authorized adult is collecting the child. Scanning a student should list the adults allowed to pick them up. Choosing one should record the handover with the correct tutor, door and position.

Today the pickup screen sets stllTutor visible unconditionally and takes datosCuenta.Persona.Id as idTutor, so a scanned student is treated like a tutor. I'll make visibility follow esTutor, showing stllAlumno when the QR belongs to a student. In that case idAlumno comes from the scanned person, and lvTutores is filled from datosCuenta.Autorizados as GeneralItem rows: photo, capitalized name, id. Each photo is saved per account and tutor, falling back to usuario.png, and lblError3 shows when nobody is authorized. The door picker also has to record PosPuertaEscogida together with PuertaEscogidaID, so the delivery probably ends up with the chosen door's position.

The existing delivery test gets a second half that extends the flow. Go to Alumnos, pick "Puerta norte", set GPS to 19.43400 -99.13300, scan Ana's QR (2001), and assert the "Seleccione el tutor" list shows Jorge, Laura and Rosa in that order. Then tap Laura and check that EntregaDe(2001) has Tutor 1002, PuntoEntrega 2 and TutorPosicion "19.43400,-99.13300". That pins the tutor id, the door value and the recorded coordinates.